When a file is downloaded from Connect to a local path where a larger file already exists, the result is corrupted. The new content overwrites the start of the old file, but the old bytes past the new length stay at the end. Downloads should replace the local file completely, so that its contents match the server exactly whatever was there before.

The download paths in TConnectCommunicator open the destination with File.OpenWrite. That call opens an existing file without truncating it and writes from position zero. If the local file is longer than what comes back, its tail survives. I see this in three places: the path that tracks totalBytesDownloaded in a write loop, the plain copy a bit further down, and the one that saves into a FileStream named localFileToSave. Switching each one to File.Create fixes it because Create truncates an existing file or makes a new one. I prefer that over calling SetLength after writing, since it is one call and covers every exit path. It also keeps the change minimal and uniform across all three.

The test should pre-fill the target with content longer than the server payload. It then checks that GetBSQModelFile, GetFileByID and GetBSQModelFileByID each leave exactly the downloaded bytes. I also chain a short download ("notes") over a longer model to catch the same leftover-tail problem again.